The chat body (ModChatItem.8) reads Weibo message fields from a ModWeiboInfo, but ModWeiboInfo does not offer those accessors. It should answer each of them, giving neutral "none" values where it holds no data, so Weibo chats show without failing.

ModWeiboInfo today carries only plain properties such as VisitorID, MsgContent and ChatType. It keeps no message JSON. The chat body code expects the Weibo object to answer getweiboid, getCreatedAt, getId, getText, getJsonKey, getconnection and the vip getters, so it has nothing to call. One option is to keep the raw JSON on the class and parse it. I add plain methods instead, backed by what the class already stores. The ids and the creation time return -1 to mean none. getText returns MsgContent, falling back to an empty string when it is null. getJsonKey answers only "message_type", returning ChatType or an empty string, and every other key gives an empty JValue.

Null handling matters here. Callers probably call ToString or compare on the token, so getJsonKey always returns a JValue and never null. The connection and vip texts return empty strings. The callers in the chat body still need a look, to check that they treat -1 as "no id" and do not use it as a real one. A test should fix the -1 returns, the MsgContent passthrough with its null-to-empty fallback, and the "message_type" mapping against an unknown key.